The security grid in the volatility charts view shows stale or wrong last values after a data refresh. Each row tagged with a security should show that security's current last values whenever the grid refreshes, so traders can trust the displayed numbers.

Right now two refresh loops walk the grid elements. Each one casts every element to a GridRow, skips rows whose Tag isn't a galdaLio.Security, and hands the rest to UpdateSecurityRow. The first loop then auto-sizes the columns of superGrid.PrimaryGrid using the form's font. The per-row work lives in UpdateSecurityRow, and that routine doesn't give the last-value cells what the refresh needs. So rather than patch it in place, I route both loops through a dedicated routine, UpdateDataGridLastValues, which refreshes the last-value cells of a row from its security.

Both call sites have to switch together, or one refresh path keeps the old behaviour. UpdateSecurityRow may still be used elsewhere, which needs a look before I drop it. Rows without a Security tag stay skipped, and the auto-size call after the first loop stays as it is. A test should build a grid with tagged and untagged rows, change the securities' last values, run each refresh path, and check that only the tagged rows get the new values.